Flags and bit fields that sit above the lowest byte of a 16-bit or 32-bit telemetry value in ITekV2 records decode wrongly. For example, a one-bit flag at bit 14 of a 4-byte value does not come out set. They should read correctly at any bit position.

When a value definition has a BitsCount other than 0 or the full width (16 or 32), the current code hands the raw value and BitsShift straight to CalcShiftLE. The bit-14 case fails, so I read CalcShiftLE as probably handling only the bit offset within a byte, working from the low byte. That would explain the bug: any field whose BitsShift is 8 or more is taken from the wrong byte. I still need to confirm that reading of CalcShiftLE, because the fix depends on it. If the helper already shifted by the full amount, pre-shifting would shift the value twice.

I will leave the helper alone, since other callers probably rely on how it behaves now. Instead I will drop the whole bytes first by shifting the value right by (BitsShift / 8) * 8, then pass that to CalcShiftLE with the same BitsShift. For shifts below 8 the pre-shift is zero, so those fields decode as before. Both the 16-bit and the 32-bit paths need the same change. A test should build a 4-byte value with only bit 14 set and check that GetValue(id, 14, 1).BValue is true.